When the barnacle is killed while its tongue is pulling a headcrab up, that headcrab stays behind. It is still in the invader grid, sitting near the barnacle ahead of its row, and it does not count toward the wave's destroyed total. The headcrab on the tongue should die together with the barnacle and drop out of the grid. The grid should then keep stepping normally, and the wave should resume once the death phase ends.

In CSpaceInvaders, the branch that handles the barnacle's death already checks the tongue status for the citizen case. After that it sets m_tongueStatus to Extending to start the whip. If the status was RetractingWithHeadcrab, nothing happens to the headcrab held at m_invaderOnTongueI/J. It stays in m_invaders at a Z well forward of its row, and m_invadersDestroyed never counts it.

The fix belongs right after the citizen test and before the status is overwritten, so it can still read the old status. The headcrab gets Destroyed with g_player and collision damage, its grid slot is cleared, and m_invadersDestroyed goes up by one. I could have released it back into formation instead. But the barnacle is dying, and killing the crab is simpler: grid stepping and edge checks then never see a stray position. One edge case: this could be the last invader. So I repeat the full-grid check and set m_interrupt to PlayerSucceeded when every crab is gone. Grid code that reaches into m_invaders probably needs a look to make sure it copes with Nothing slots, though grids with gaps likely occur already.

The test pulls crab (0,5) until it is within 80 units of the player's Z, then kills the barnacle. It asserts LevelState is PlayerKilled, the slot is empty, m_BRemoveMe is set, the destroyed count is 1, and no crab sits forward of (0,4). It then calls StepInvaders through reflection until a step-up happens, runs past the 5-second death phase, and expects Running.